In the resource profiler, copying the current selection as tab-separated text takes every visible column. When someone only wants memory figures to paste into a spreadsheet or a budget report, they first have to delete all the other columns by hand. I'd like a second copy option that puts only the resource identifier column and the memory-pool columns for the selected rows on the clipboard. It should keep the same version header and tab-separated layout as the existing copy, so the two outputs line up.

OnCopyCurrentSelectionAsTabSeparated takes the view's CurrentGrid, writes a version header with AppendVersionHeader, and then calls AppendCurrentSelectionAsTabSeparated. That helper already accepts a Predicate<string> over field names, which GetVisibleColumnIndices uses to choose columns. So the filtering I need is already supported. I don't need a new column-selection mechanism. I only need a new handler, OnCopyMemoryOfCurrentSelectionAsTabSeparated, that passes a narrower predicate.

The predicate keeps RuntimeResourceList.ID, so each row still names its resource. It also keeps any field name that Singleton<PoolFactory>.Instance.TryGetValue resolves to a Pool. Using the pool factory means new pools are picked up with no extra work, which a hard-coded list of column names would not give me. The handler returns early when CurrentGrid is null, just as the existing copy does, and it writes through ClipboardUtil.SafeSetText so clipboard failures behave the same way. Because the predicate only filters columns that are already visible, a pool column the user has hidden stays out. That matches what the full copy does.

In the same file, the pool export loop switches from RuntimeResourceOwnerFactory.Instance.All to .Owners, following the rename in the other files. I also add an alias, ResourceReference = RENNOTIX.Base.Model.EngineResourceGraph.ResourceReference, so the name resolves without ambiguity. The new handler still has to be registered as an action in the menu or shortcut setup. A test should check that the copied header row holds only the ID column and pool columns, and that the null-grid case copies nothing.